When enemies take ordinary, non-crit damage, the floating damage numbers use the small gray number style. That style doesn't match the look the game should have for regular hits. Non-crit enemy damage numbers should use the older gray number set. Crit numbers should stay as they are.

In the enemy damage path, numbers are spawned only under certain conditions: the damage type is not True, the enemy displays damage numbers, the damage is positive, and the damage-numbers option is at most 2. The tileset is then picked by damage type. Crit hits get CritNumbers and everything else gets GrayNumbersSmall. The fix is to swap that fallback to OldGrayNumbers. The crit branch, the combo bookkeeping, and the reuse of xCurrentDamageNumber stay the same.

Changing the tileset at this one call site is narrower than changing what GrayNumbersSmall renders. Other callers probably still rely on that tileset, which I should confirm with a search. I should also check that the existing-number path doesn't override the tileset when it adds to the current number. For tests, a unit check that a non-crit hit produces a NoticeNumbers with OldGrayNumbers, and a crit produces CritNumbers, would pin this behaviour down.